The Type3 glyph collection writes, replaces and removes its entries in the font's CharProcs dictionary using a key format that comes from an unclear shared constant. As a result, the keys may not be proper PDF names. Each glyph should be stored under a name key made from its code, for example "/65" for code 65, and the key should be the same whatever the current culture. The collection also has to read the font dictionary under the font's renamed dictionary property.

Today the collection's constructor fetches CharProcs from `type3Font.Dictionary`. Insert, set and remove each build the key with `string.Format(Stream_Methods.d, code)`, and what that format holds is unclear. `PdfType3Font` now assigns its dictionary to `InsertOutline` and fills CharProcs there. Other font classes use the same property, so the constructor has to read `InsertOutline[PdfNames.CharProcs]` as well. I want the key format spelled out here in this file rather than resting on an opaque shared value. Formatting with `CultureInfo.InvariantCulture` and "/{0}" gives a leading-slash name, which matches how the font code builds `PdfCosName` values with a prefix. It also keeps the integer formatting independent of the thread's current culture. All three call sites must use the same format, or a removal will miss the entry that was written.

Some behaviour stays as it is. CharProcs must already exist, or the field is null and later calls throw. Two glyphs with the same code still share one entry. The comment saying code 65 gives the key "65" will be stale and needs updating. A test should add a glyph with code 65 and check that CharProcs holds "/65". It should then replace that glyph at the same index and check that the entry points to the new content stream. Removing it should clear the entry. The test should also run under a non-invariant culture and get the same key.